The splash screen misbehaves near its end. When the logo starts its closing move before Main loads, the shake keeps running, and the move may fire more than once, so the logo pieces never settle together. The shake should stop, the closing move should run exactly once, and Main should still replace Logo shortly after 2 s.

The splash test checks four things: the logo fades in, its images leave their local origin while shaking, the scene is still "Logo" after the 1.8 s step and "Main" after a further 0.3 s, and after a further second there is exactly one GameManager. It never checks what happens during the closing move. Probably the timer check that starts the move stays true on every frame once it passes, so the move keeps restarting. The shake also probably keeps writing offsets into local position, which keeps the pieces jittering apart while they are meant to converge. I plan to guard the closing step so it starts once, and to stop the shake when it begins. Simply shortening the shake would not fix a move that restarts.

The test needs to catch both faults in the gap between the 1.8 s step and the scene switch. I am splitting the old 0.3 s step into 0.165 s and 0.135 s, which keeps the same total time. After the first part, the two logo images' world positions must lie within 0.01 of each other. That can only hold if the shake has stopped and a single move has finished. The later checks stay as they are: "Main" is active after the second part, and after a further second there is exactly one GameManager.